The ZenroLor control library now exposes its controls under the Brironex prefix in place of the old Swil prefix. This covers the label, check box, text box, combo box, date-time picker, binding source and grid types. The packing master form still declares and creates its label and check box controls, and its binding source, under the Swil names. So do the other master and transaction forms across CommonUI, Payroll, Sale and elsewhere. The forms need to build against the renamed library and keep their current layout, captions, tab order and data binding.

In the packing master form, the declarations of lblProductMan, lblProduct, chkWarnForLoos, lblPackingProductMan and lblPackingProduct use the fully qualified global::ZenroLor.Swil* types. Their construction in the setup code also uses Swil types, some of it through the shorter ZenroLor.Swil* form. The base binding source is created as a new ZenroLor.SwilBindingSource before being cast to System.Windows.Forms.BindingSource and pointed at dsPacking.Packing_Mas. The library type names have moved to the Brironex prefix, so every one of these references has to follow.

The simplest fix, and the one I'm choosing, is a straight rename of each type reference. Each constructor call keeps the same arguments: the components container, the positions, sizes, captions, names, tab index and the mandatory flag. I'm not adding type aliases or a using alias that maps the old names. That would hide the rename in one file while the other forms use the new names directly. Other forms such as the credit card type master, the monthly salary screen and the customer form change the same way. That includes nested types like BrironexComboBox.MyEventHandlerOnValueChange and parameters typed as BrironexTrueDbGridNew. Keeping one spelling across the codebase is worth more than a shortcut in a single file.

Edge cases are mostly about reference style. This file mixes global::ZenroLor.X and ZenroLor.X, so a search for one form would miss the other. The cast of bsBase to System.Windows.Forms.BindingSource assumes the renamed binding source still derives from that class, which I expect but should confirm. I should also check whether the designer resources, or any reflection by type name, still refer to the Swil names. The custom combo boxes, cboProductName and cboProduct, live in Dravevo.Custom_Controls and keep their own names. They may derive from the renamed combo type, which is worth a quick look.

For verification, a clean build of the whole solution with no leftover Swil identifiers is the main check. Beyond that, the packing master form should open with its labels, the product combos and the "Warn For Loose" check box in the same places. Its binding source should still show the Packing_Mas rows. A similar smoke test on a couple of the other converted forms would catch any constructor overload that didn't carry over under the new names.